The content generator can only make placeholder textures that are one solid colour. A frame-style texture, such as the star bar's frame in the score overlay, therefore covers whatever is drawn under it, so the bar's charge never shows through. I want a texture entry in the content list to be able to name a rectangle, given as X,Y,W,H, that stays fully transparent, while everything else keeps its colour. Existing entries must produce the same output as today. This matters because tests that render the screen need to see the star charge inside the frame.

Today the `texture` case in the content-list loop reads a name, a `WxH` size and an optional colour, and `TextureData` writes SurfaceFormat.Color, width and height, then one level where every row is the same opaque RGBA row. There is no way to leave any pixel transparent. A frame drawn over the star bar's fill hides it completely, and a render test sampling inside the fill area will see the frame colour instead of the charge.

I'll let a texture line carry an optional fifth field and pass it as a `hole` string through `Texture` into `TextureData`. There I parse it into four ints. Besides the solid row I build a second row with the hole's columns cleared to zero bytes, which is transparent black. Rows whose y is inside the hole get that second row; all others get the solid one. Building two rows and choosing between them is cheaper and simpler than setting pixels one at a time, and it keeps the writer streaming row by row. When no hole is given, `r` is all zeros: `Array.Clear` clears nothing, and the y test `y >= 0 && y < 0` never holds, so the output matches today's output exactly. The hole is positional, so it only works when a colour is also given. The rectangle is not clamped. One that runs past the right edge will make `Array.Clear` throw, and rows past the bottom are simply never reached, so the content entries need to stay within the texture's bounds.

The content list entry for the star bar's frame probably needs the new rectangle matching its fill area, and that still needs a look. The test should render the screen into an 800×480 target after charging stars. It should then sample a pixel inside the fill area, for example (30, 97), and assert that it is clearly blue rather than the frame's colour.